During checkout, two availability checks misbehave. When the pickup availability call to the search service fails, the error is not handled the way other service calls on this screen are, and the flow does not stop cleanly. The delivery coverage check for an address also always uses the restaurant's first supported delivery mode, so it can accept or reject an address based on a mode the customer did not pick. Both checks should reflect what the customer actually chose and handle failures gracefully.

Right now the pickup check calls `_searchService.IsAvailable` directly with `Vendor.Id`, `CurrentDeliveryMode` and a time to check. That time is the wanted time, or now for "asap" or when no wanted time is set. The call is not wrapped in `SafeOperation`, unlike the coverage check further down, so an exception from the service probably escapes the method instead of being reported the usual way. I want the call inside `SafeOperation(Task.Run(...))`, matching the existing pattern. On success the `onSuccess` callback sets a flag and returns `OperationResult.NoMessage()`. If the flag is still false afterwards, the method returns false and never reaches the "not available" message with the friendly mode description. That message is only for a real negative answer, not a failed call. Defaulting `checkSucceeded` to false keeps a failed call from looking like success.

The coverage check builds `supportedModes` from the vendor's delivery modes filtered by `InMultiDelivery()`, then always passes `supportedModes.First()`. The existing comment even says this ignores the mode shown as selected. The fix is to pass `CurrentDeliveryMode` when that list contains it, and otherwise fall back to the first one. If the selected mode isn't a multi-delivery one, a fallback still gives some coverage answer rather than none. When the list is empty, the check is skipped as before and the address is accepted. The comment needs updating to match.

Tests should cover three things. First, a throwing `IsAvailable` makes the method return false without the unavailability message. Second, coverage is requested with the selected mode when it is supported. Third, the first mode is used when the selected one is not in the list.